Two spots in the cash book module of the booking code use terse local names that make the code hard to read. In the startup code that picks the last open cash book, the query result is held in a variable called "val". In the cash sheet search, the total match count is held in "ges". Neither name says what the value means, which slows down anyone reading or reviewing this code. The names should state their meaning, in German like the rest of the module. Behaviour, queries and user-facing messages must stay exactly as they are.

In the routine that calls SuchfeldFokussieren, a query fetches max(KassenbuchID) over the Kassenbuch rows where bAbgeschlossen = 0. The string result lands in "val". It is checked for null and, if present, parsed into ucKassenbuch.KassenbuchID. In the search routine, "ges" holds the parsed count of kbl.KassenblattID over queryFrom. That count decides between the "Zu viele Datensätze gefunden(...)" text and DisplayResultStatus. Both names are opaque. "val" says nothing, and "ges" is an abbreviation a reader has to work out from context.

I rename "val" to letzteOffeneKassenbuchID, matching the comment right above it, and "ges" to gesamtAnzahl. I keep German names because the surrounding identifiers and comments are German, and an English name would stand out. I could also restructure, for example move the null check into a helper or switch to int.TryParse. That would change behaviour in edge cases such as a non-numeric result, and it goes beyond a readability fix, so I leave it out. The null branch, the > 100 threshold, the loop that stops at 100 items, and the message text all stay as they are.

Both variables are locals, so nothing outside their methods refers to them. I only need to update every use inside each method: the null check and the int.Parse for the first, and the comparison, the string concatenation and the DisplayResultStatus argument for the second. A compile confirms nothing was missed. No new test logic is needed. An existing or manual check should confirm two things. First, the last open cash book is still preselected, and the existing else branch for the no-open-book case is unchanged. Second, a search with more than 100 hits still shows the "only 100" message with the correct total.